The submit-widget model class in ServiceStudio.Model does not compile, and the same problem shows up across other model classes. Other parts of the partial class use members it never declares: an abstract accessor for the widget's on-click event, and the cached property-descriptor lists and instance property collection. The bare `PropertyType` used in the Name and IsDefault descriptors also resolves to the wrong type, or not at all. The class should build cleanly and behave as before. Name and IsDefault should still be described as a String and a Boolean property, so the model assembly can be built and used again.

Right now `AbstractSubmitWidget` builds its `NamePropertyDescriptor` and `IsDefaultPropertyDescriptor` with a plain `PropertyType.String` and `PropertyType.Boolean`. It imports `ServiceStudio.Resources` and `ServiceStudio.Utility`, which it seems not to need. Code elsewhere in the partial class probably relies on members that exist in no part of the class: `specificProperties`, `inheritedProperties`, `propertyCollection`, an instance `properties` enumerable, and a way for each concrete submit widget to hand back its `AbstractSubmitWidgetOnClickEvent`. Without those declarations the compiler stops. The unqualified `PropertyType` probably clashes with another type of that name brought in by one of the imports.

I want to fix this locally and not rework the surrounding code. I'll declare the missing members in this part of the class. `GetOnClickEvent` becomes abstract, returning the fully qualified `ServiceStudio.Model.WebWidgetEvents.AbstractSubmitWidgetOnClickEvent`, so each subclass supplies its own event. The three lists are static `List<IPropertyDescriptor>`, and `properties` is a per-instance `IEnumerable<PropertyDescriptor>`. For the enumeration I'll write `BridaNia.MetaModel.Enumerations.PropertyType` in full. The other option is to shuffle using directives until the short name happens to resolve, but that breaks again as soon as someone adds an import. Spelling out the namespace matches what the sibling classes now do, such as `AttributeMapping` and `AbstractAttribute`. I'll drop the two unused usings and add `BridaNia.RuntimeCommon`, which the remaining code probably needs.

Making `GetOnClickEvent` abstract means every concrete subclass must override it. I still need to check that each one does, or the build fails further down. The static lists are shared by all instances, so whatever fills them, probably a static initializer in another part of the class, must not depend on instance state. Nothing else about the descriptors changes. The names "Name" and "IsDefault", the display labels, the flags and the default-value lambdas stay exactly as they are.

A test should check that the model assembly compiles. It should also confirm that `NamePropertyDescriptor` reports the String property type and `IsDefaultPropertyDescriptor` reports Boolean, both under their existing names. If possible, it should confirm that each concrete submit widget returns a non-null on-click event from `GetOnClickEvent`.